In the price-level visibility check, the integer read from the item's PRICELEVEL_ID column is held in a local called `id2`, which says nothing about what it holds. Give it a descriptive name so the lookup against pricelevels reads clearly and stays easy to maintain.

When PRICELEVEL_ID on the item is not DBNull, the code converts it to an int and stores it in `id2`. That value then goes through string.Format into a query selecting id from pricelevels with the FullAccessVisibilityChildFilter placeholder. The query is run through DbHelper.SqlParser and Components.Globals.SelectRecord, and the method returns true if a record comes back. The name `id2` hints at some earlier `id` and suggests a numbering scheme that tells the reader nothing. Calling it `pricelevelId` matches both the column and the table it is checked against.

This is a rename only. The Convert.ToInt32 call, the format string, the filter token and the control flow all stay exactly as they are. The variable is local, so nothing outside this block needs to change. I only need to confirm that no other local in the method is already named `pricelevelId`. Behaviour is unchanged, so existing tests for this visibility check should pass as they are, and no new test is needed.